Nothing tests sharing a won level through the social networks from start to finish. Someone could break the share offer, its reward counter, or the post one network's adapter sends, and the tests would still pass. I want a test that loses level 1 four times, wins it on the fifth try, then shares the result through VK and then Facebook. It should check the on-screen reward count after each share and the exact requests each network receives.

The existing social server test only covers the network select panel: the request sent for each network, and that no panel is left open to cancel afterwards. No test reaches the share buttons on the win panel. I'll drive the game through the same commands the other tests use. Start level 1, then four times leave early: back, accept the exit panel, close the live gift panel, restart from the lose panel and accept the pregame panel. Then play the swap at 1 0 2 0, which should win. This depends on level 1's starting field being deterministic, so it is probably worth a look if that ever changes.

After the win panel closes, `show` should contain "priceCountText: 20". It should drop to 10 after pressing the VK button and disappear after pressing Facebook, so the counter's steps and its removal are both pinned. I'll also compare `GameStart.SocialCore.Requests` to the exact list, order included. VK must log in before it posts, and each network posts the same text with its own image, "vk_post_image" versus "fb_def_post". Screen text alone would not catch a mix-up between adapters. The file no longer needs `System.Linq`, so that using goes.